The docking sample lets me build a load chain in the navigator, but moves and the motor do nothing. I can't add, reorder or delete a move. Nothing computes a move's profile, its load totals or the motor torque. The graph document never shows a move's jerk/acceleration/velocity/distance curves or its torque curves. The wanted outcome is that I can create predefined and user-defined moves from the Moves node and reorder or remove them. Every move should be recalculated whenever a load, a move or a property changes, and selecting a move should show it in the property grid and draw its graphs. Without this, the sample can't be used to size a drive.

Today the form owns `_applicationData` and a `SortedList<int, ILoad>` of loads. It wires only the navigator's load events and `AfterSelect`. Inserting, moving or removing a load updates the list and the tree. No move collection or motor instance is held anywhere, and nothing reacts to property-grid edits. `TreeView_AfterSelect` handles only nodes whose parent is "Loads" and returns early for root nodes. The navigator probably already raises move events, and `Move` has calculation steps (`CalcMoveResults`, `CalcLoadResults`, and the new `CalcMotorResults` for the motor torque limit and RMS torque). The gap is that the form never drives any of them.

I'll hold a `Moves` and a `Motor` on the form and expose both as properties so tests can reach them. I'll subscribe to `AddInsertMoveEvent` and `MoveRemoveMoveEvent`. A new move gets a free name from the existing `FreeName` helper, and predefined moves default to a symmetric profile. It is inserted before the node it was requested on, or appended when the request comes from "Moves" itself. Moving and removing work on a plain list that is written back into the sorted list with keys 0..n-1, the same way loads are rebuilt. Removal also clears the property grid and the graphed move if they point at that move, and it unhooks the sector collection handler.

The core is one `Calculate` method that recomputes every move: sectors, then move results, then load results, then motor results. It then rebuilds all move nodes. I considered patching the tree incrementally. Full rebuilding is simpler and more reliable, because a profile change alters the sector count and the result texts change on every edit. Sector count follows the profile: one for user-defined, two for triangular, three for symmetric or asymmetric, and none for a predefined move without a profile. I trim or pad `SectorsList` to match.

Rebuilding the tree fires `AfterSelect` when the selection changes. So I set a `_rebuildingTree` flag inside a try/finally and make the handler ignore events while it is set. After rebuilding, I reselect whichever move the property grid was showing.

Everything that can change a result needs to trigger `Calculate`. That means load insertion, load move and removal, and any `PropertyValueChanged` in the grid. When the load chain changes, each move's load results have to be resynchronised first, so that per-load active flags survive. A newly inserted load is activated in every move. The motor's `AutoSelect` change toggles read-only attributes and refreshes the grid.

In `AfterSelect`, clicking "Motor" shows the motor. For move nodes, I walk up to the child of "Moves", so that clicking any descendant such as a sector or result node selects the owning move, shows it and redraws. Drawing clears all three graph areas when no move is graphed. Otherwise it converts velocity to motor rpm using `60 / InpMovePerRev`. One edge case needs a look: a zero `InpMovePerRev` would divide by zero.

A test should drive the context menus end to end. It adds a gearbox and a mass, then a predefined move, and checks three sector nodes, the total gearing and inertia texts, and that the move is selected. It then switches to triangular and expects two sectors and the expected peak speed. Finally it adds a user-defined move, moves it up, and checks that list and tree order agree and that it has one sector.